The trainer's slope-mode method takes a parameter called `frc`, and its explanatory comment uses the same terse abbreviation. Callers and readers cannot tell what it means without digging. The parameter should be spelled out as the force reduction coefficient, and the comment should read naturally. Behaviour must not change, because this value governs how hills feel on the device.

`SetTargetSlope` takes an optional double `frc`, defaulting to 1.0, and uses it in two places. First it scales the slope asymmetrically: a positive slope is multiplied by `frc`, and a zero or negative slope by `2.0 - frc`. Second, it multiplies the `cw` value from `model.GetCw` before building `SimModeParameters`. The comment above explains the asymmetry with the examples 4 to 2 and -4 to -6 for 0.5, but it only calls the value "frc", so the meaning stays opaque. I'm renaming the parameter to `forceReductionCoefficient` and rewording the comment to match. I'm not adding a separate doc comment, because the name and the existing examples already explain it.

The arithmetic, the flattening step and the command sent all stay as they are. Positional callers are unaffected, but any caller passing `frc:` as a named argument will stop compiling, so I need to search the project for that and update those call sites. A test only needs to confirm that 0.5 still turns slope 4 into 2 and -4 into -6, and that the value still scales `cw`.